The network dialog's send methods have names that are unclear or inconsistent. Some are single letters like `A` and `a`, and the same message goes under several names (ShowRestored, SendHeal, the `a` overload). That makes it hard to tell what each call site puts on the wire. Callers should use clear names that say which message they send.

In Caster, the effect dispatch calls `ActiveDialog?.A(GetLevel(), upgrade.Name, Position, target)` and `ActiveDialog2?.A(upgrade.Name, Position, target)`. The holy restore on a building calls `ActiveDialog?.a(building.TilePoint(), restored)`. Elsewhere the same "tile point plus amount" message goes out as ShowRestored, SendHeal or `a`, depending on the caller. Because of that, nobody reading Caster can tell whether `A` and `a` are related. On ActiveDialog2, the overload named `A` carries both the effect message and the banner text. The renamed dialog API uses names such as SendNamedEffect, SendEffectAt and SendObjectHit, so I point each call at the name that matches what it sends.

This is a rename only. Arguments, null-conditional access and call order stay exactly the same. The EchoActive handling after the dispatch is untouched. Every other caller of the old names has to move too, across Caster's other partial, Building, the rendering classes and the Core chain code. Otherwise the build breaks. A test should confirm that the effect and restore paths still produce the same outgoing messages with the same payloads as before.